When a store item list is only a little wider than one page, the page-spacing calculation can divide by zero. The second page's position then comes out wrong. The list should keep its default spacing in that case and lay out normally.

In UIStoreItemList, the layout loop checks whether the next page's middle is past 0.75 of the current item width. When it is, the loop leaves that page out and recomputes _PageOffset so the previous page shows about a quarter. The recomputation divides by (i - 1). The existing comment already admits that when i is 1 this divides by zero. The float division then produces an infinity or NaN before Mathf.FloorToInt, so _PageOffset becomes garbage and later pages are positioned nonsensically. That happens whenever a list is barely wider than a single page.

When i is 1 there is no gap before the previous page to spread spacing over, so the simplest fix is to skip the recomputation when i is not greater than 1. _PageOffset then keeps whatever default it already holds, and the loop still breaks as before. Clamping the divisor to 1 would be the other obvious option, but it would invent spacing that has no meaning. A test should build a 300-wide list with three 260-wide pages and check that page_1 sits at the default offset, 265.